The arrow's up-and-down tween loop in ArrowAnimation has redundant explicit generic arguments on its completion callbacks. This is cleanup noise across the project. The callbacks should read plainly and keep behaving exactly as before, with the arrow still bouncing indefinitely.

Right now the MoveUp path and MoveDown chain each other through DOTween completion callbacks. One tweens the arrow's local position by (-10, +10) relative to initPositon over 1 second, and the other by (+10, -10). Each passes its lambda to OnComplete with an explicit <Tween> type argument. That argument only repeats what the compiler already infers from the receiver, because tween is declared as Tween. Dropping it leaves the same overload selected and produces the same behaviour, so the endless bounce is unchanged. I'm not touching the loop design. The comment already says it never stops on its own, and changing that would be a separate decision.

This belongs to a broader tidy-up. Elsewhere, default(int) becomes 0 and a redundant GameObject cast on Instantiate goes away, so I'm applying the same "remove what the compiler already knows" rule here. There is no logic to test. What matters is that it compiles and that a quick play check shows the arrow still alternating between the two offsets.